The threshold-mode enum only accepts its long internal names, so callers that say FIXED_HARD, FIXED_SOFT, ADAPTIVE_HARD, HARD_DYNAMIC, ADAPTIVE_SOFT, VALUE_MAPPING or SUBSTRACT_IMAGE can't refer to a mode. Those names should resolve to the same modes, and existing names and values must keep working.

The threshold-mode enum lists HARD_DYNAMIC_THRESHOLD_MODE, RELATIVE_SOFT_THRESHOLD_MODE, PIXEL_MAPPING_THRESHOLD_MODE and SUBTRACT_IMAGE_THRESHOLD_MODE, plus earlier members such as HARD_THRESHOLD_MODE, SOFT_THRESHOLD_MODE and RELATIVE_HARD_THRESHOLD_MODE. Callers probably name modes with a different vocabulary, so those names don't resolve. Renaming the members would break every current user. Instead I'll add alias members after the last one, each set equal to an existing member. That way no new value is created and no existing value shifts. SUBSTRACT_IMAGE keeps its unusual spelling because that is the name callers are expected to use. Other enums in the project are getting the same kind of alias treatment.

One edge case: once a value has two names, ToString and Enum.GetName may return either name. Any code that serializes or compares these modes by their string name still needs a look. A test should check that Enum.Parse on each alias returns the same value as its original member, and that the original members keep their numeric values.